PorExtenso2 only writes numbers from 0 to 999 in Portuguese words. Anything from 1000 up comes back as bare digits, so a year like 1999 or 2024 can't be written out. It should cover thousands up to 999 999, with the usual "e" placement ("dois mil e vinte e quatro", "mil cento e um").

BuildBy should also never return more than the requested length when the IP alone is longer than the column.

Today PorExtenso2 returns CStr(Numero) for anything below 0 or above 999. Everything above 999 is therefore left as digits. I want to raise the limit to 999999 and handle thousands by recursion. The thousands part is "mil" when it is exactly one, and otherwise the words for Numero \ 1000 followed by " mil". If the remainder is zero, that is the whole result. Otherwise I join the remainder's words with " e " when the remainder is under a hundred or is a whole number of hundreds, and with a plain space otherwise. That gives "mil e cem", "dois mil e vinte e quatro" and "vinte e um mil cento e um". Reusing the existing sub-thousand logic keeps the unit, ten and hundred tables, "cem" included, in one place. The summary comment needs updating. The existing test that expected "1000" as digits should move to 1000000, which is still out of range.

BuildBy currently truncates the name to fit Tamanho minus the IP length minus 2, floored at zero. It then appends " " and the IP cut to Tamanho. When the IP is longer than the column, the result is one character over. Cutting the whole "nome ip" string to Tamanho fixes that and leaves the normal case unchanged. Tests should pin down the year forms and " 192.168.1" for a width of 10.